The event list in the tab menu and the representation classes it uses still carry cryptic local and parameter names such as obj, reinst, tg and ind. These make the population loop and the Initialize methods harder to read. The names should say what they hold, with no change in behaviour.

In EventWindow the loop over loaded names each event obj and each row component reinst. For every event it instantiates Representation, places it k row-heights down so the last event ends up at the top, and sets Index, Main and the list entry. It then calls Initialize with the event and loaded.Count - 1 - k. Initialize on EventTabMenuRepresentation takes tg and ind, and QuestRepresentation has the same shape. None of these names tells the reader that it is an event, a row or an index. I plan to rename them to ev, row, quest and index.

This is a rename only, so the positioning arithmetic, the early assignment of k to Index before Initialize overwrites it, and the order of calls all stay as they are. I am not using "event" as a name because it is a C# keyword, which is why I chose ev. Parameter names do change named-argument call sites, so I need to check that no caller passes tg: or ind:. A test should confirm that the row order and the Index values are unchanged.